The test helper `Baza` is declared as a top-level class in the `tordeNor.Tests` namespace, even though only `KosztyTests` is meant to use it. It builds a 2024 accounting period, purchase document definitions, VAT rates, declared features and KOSZT/Umowa forms for the cost-form job tests. Being namespace-wide, it takes the generic name `Baza` for the whole test project and looks like shared infrastructure. Other test files could collide with it or start depending on it. The fixture should belong to the cost-form tests only, and its behaviour and the tests' behaviour should not change.

Right now `Baza` sits directly in `namespace tordeNor.Tests`, next to `KosztyTests`. It has no access modifier, so it is internal. Any file in the test assembly can write `new Baza()` and get an `AddInHost` seeded the way the cost-form jobs expect. That means the "2024" `OkresObrachunkowy`, the "300", "400" and "ZŚT" purchase definitions, the 0.23 and 0.08 VAT rates, and the declared features such as `STTyp`, `NumerInwentarzowy`, `ImprezaGrupowa`, `KwotaVAT` and `ImprezaSprawdzona`. Its summary comment already says it is "a small database for the cost-form jobs", so it is meant to be local to these tests, but its placement says the opposite.

The problem is scope. `Baza` is a generic Polish word for "database", and other test classes in the project may well want their own fixture with the same name. As a namespace-level type it either blocks them or gets reused by accident. If it gets reused, a later tweak for the J17 tests, such as a new flag in `Flagi` or another field on the KOSZT definition, could quietly change other tests' data. I want the type's visibility to match its purpose.

The simplest fix is to move the whole class, unchanged, inside `KosztyTests` as a nested private class. I've weighed renaming it to something like `KosztyBaza` while leaving it at namespace level. That avoids the name clash, but anyone can still reach it, so it doesn't express ownership. A separate shared fixture file would go the other way and promote it further, which isn't what's wanted. Nesting keeps every call site inside `KosztyTests` working with the bare name `Baza`, because nested types are in scope for the enclosing class's members. So the test bodies need no edits.

I need to check a few things. The nested class is private by default. That's fine as long as no public member of `KosztyTests` exposes `Baza` in its signature, since xUnit test methods are public and would fail to compile with a private parameter type. The test methods probably take no parameters and only create `Baza` locally. I'll confirm this when compiling, especially for any `[Theory]` data members or public helper methods.

The static `Baza.Text(Attachment)` and the static `Flagi` array still resolve as `Baza.Text` and `Baza.Flagi` from inside `KosztyTests`. Any use of `Baza` outside this class will now fail to compile. That is the intended signal, but I should search the test project for other references first so the build doesn't break unexpectedly. Since no other code file is part of this change, I expect none.

The member bodies themselves don't change: the constructor, `Add`, `Def`, `Form`, `Knt`, `Koszt`, `Rel`, `RelST`, `Zakup`, `Attach` and `Umowa` keep their logic and only move one indentation level deeper. No new test is needed. The existing tests, starting with the J17 `DokumentKsi_BuildsThePurchaseEntry_WithTheOcrVatLines_AndSettlesItsPayment`, should compile and pass exactly as before. That pins down that the fixture's seeding is unchanged. A clean build of the whole test project confirms nothing else depended on the old top-level type.